The clipping-notification test for the DEMO station can inspect the wrong message. It waits for a clipping notice about DEMO_AAC but then checks the first notification that merely mentions DEMO_AAC. It should check the clipping notice itself, so passes and failures mean something.

Right now the test waits until some received "notification" contains both "DEMO_AAC" and "clipping". It then takes the first notification that contains "DEMO_AAC", with no clipping condition. If the encoder has already sent another notification naming that mount, that earlier message is the one checked for ">mountstatus<" and the host id. The matching is also loose. A bare "clipping" can occur anywhere in the text, and "DEMO_AAC" could be part of a longer name.

I'll resolve the host id from controller.Encoder.ServerHostView.HostId up front. The wait and the selection will then use one predicate: the host id plus ">clipping<", which probably matches a whole element value in the serialized message. The checks that follow apply to that same message: ">mountstatus<" and ">DEMO_AAC<", the second also as a whole value. The test should pin down that a single notification carries host, mount, kind and clipping status together.